The report forms still fetch their keyed strings through the old `StringLookup.gp` helper, while the rest of the project is moving to a single string accessor. This form should use that accessor too, so only one lookup path is left. The value it reads into `Ten_Nh_Vt_E` must not change.

Right now this form fills `Ten_Nh_Vt_E` by calling `txtMaHD.GetFieldData` with a field name from `StringLookup.gp(-1796273847)`. So the value comes from the record that the `txtMaHD` lookup found, not from a control of its own. One sibling report form does the same thing with the same key, and documents this for `Ma_Nh_VtControl`. It is switching that call to `StringDecryptor.Get`. I am doing the same swap here and keeping the numeric key exactly as it is. Any change to the key would quietly point at a different field.

I could leave a forwarding `gp` on `StringLookup` so call sites need not move. But that keeps two names for one job, and the other forms are already changing their call sites, so I update this one directly. The surrounding assignments from `txtTenHD`, `txtTienTTDesc` and the other boxes stay the same. I still need to check whether anything else in the project calls `StringLookup.gp`. A test should confirm two things: after the dialog is confirmed, `Ten_Nh_Vt_E` holds the same field value for a given code in `txtMaHD` as before, and the project builds with no remaining references to the old helper.